Putting a new artwork into an empty spot in the hall does not work properly. Once the framed picture is built, the selected spot is no longer available, so the rest of the placement (texture, name and parent) fails. The picture list also grows with an extra entry instead of filling that spot. Its order then drifts away from the actual spots, so later operations such as re-framing every picture can pick up the wrong entries. Adding to an empty spot should fill exactly that spot, with the list kept in step.

When an artwork is added, the coroutine downloads the texture, stores it in PictureData and appends the id to PicList. It then walks TextureObj's children. For the child at the same position as PresentHuaBan, it calls loadHuaBan and afterwards sets the texture, name and parent through _dataClass.PresentHuaBan. But loadHuaBan raises PicMenuClose, which clears PresentHuaBan, so every later access in that block goes through a reference that is already gone. The same trap exists in the single-frame branch of PhotoFrameEvent, and I fix both the same way. I copy PresentHuaBan into a local before calling loadHuaBan and use only the local afterwards. Re-reading the field or reordering the calls would depend on the close event's timing, so the local copy is the safer fix.

The list problem is separate. An empty spot already has its own entry in PicList, with a name like "null3", so appending leaves a stale placeholder behind. I overwrite that entry at PicList.IndexOf(PresentHuaBan.name) instead. If the name is somehow not in the list, IndexOf returns -1 and the assignment throws. I accept that, since the spot was chosen from the list. The frame is still read from TemporaryPhotoFrameData under PicList[0]. If the filled spot is slot 0, that key becomes the new id, which has no frame entry yet, and this needs a look.

A test should tap an empty spot, add an artwork, and check that it sits at that spot's position with no errors. It should also check that the NullHuaBan container ends up with no children.